Clean up the using directives in this ItemCore file. It imports two namespaces, Velroren.AvocetVM.CSharpExtensions and Velroren.AvocetVM.UTAdapters.Extensions, that it does not need. The attribute on ColumnExtensions should still resolve and compile correctly. The goal is for the file to build cleanly as part of a project-wide import tidy-up.

The file imports Velroren.AvocetVM.CSharpExtensions and Velroren.AvocetVM.UTAdapters.Extensions. As far as I can tell, nothing in it needs them. Other files in the same sweep drop stale usings such as Utilities.Extensions, AppCore and Item.Domain. Removing these two here fits that sweep. Before deleting them I need to confirm that no extension method in the body comes from either namespace. That is probably the case, but I still need to check.

ColumnExtensions carries [XKey("id")]. I will write that as [XKeyAttribute("id")]. The full name does not spare the compiler a lookup through the usings once the import set changes, but the attribute keeps its "id" argument. The type itself still needs to resolve through one of the remaining usings, probably Velroren.AvocetVM.Utilities, and I should check that. What matters most is that the project builds. A test should also confirm that ColumnExtensions still serializes with "id" as its key.